Two CompatibleSource objects that are equal by Equals can land in different hash buckets when each holds its own VisaInterfaceTypes array. A source built by hand is then not found in a HashSet or Dictionary of scanned sources. Equal sources must hash alike.

Today GetHashCode XORs together the hashes of Model, SourceType, VisaAddress, SerialNumber and the other fields it already covers. It also mixes in VisaInterfaceTypes.GetHashCode(). Arrays hash by reference, so two separately built arrays with the same contents give different hashes. Equals, as the existing doc comment says, ignores VisaInterfaceTypes. That breaks the rule that equal objects must hash equally. Hash-based lookups then miss matches that Equals would accept.

I could hash the array's elements instead. That would still be wrong, because Equals doesn't look at the interfaces at all, and two equal sources with different interface lists would still disagree. So I am dropping VisaInterfaceTypes from the hash and rewriting the comment to match. A null array needs no special handling once it is out. The test should build a source with its own TCPIP array and check that it is contained in a HashSet made from the scan result.